Several members in the graphics layer have names that say nothing about what they hold. The content stream of a PdfGraphics is exposed as ShowDatabase, and the font metrics width table is called CloneCondition. Code that builds pages, Type 3 glyphs and SVG drawings, and the tests that check them, is therefore hard to read and review. These members should carry descriptive names that match their roles, with no change in behaviour. Tests should use the same names.

In this test file, PdfGraphics is created bare through GetUninitializedObject, and its ShowDatabase is set to a fresh PdfCosStream backed by a PdfBlockStream. A PdfContentStream then appends move-to and line-to operators into that stream, and a Recorder parses it back from position 0. In that code ShowDatabase is plainly the graphics' content stream. Another test fills CloneCondition[65] and CloneCondition[66] with 500 and 600 on a ReferenceToken, and those are clearly per-character widths. The names hide what the members do. Because this is a rename across the library, the test file has to follow the library, or it will not compile.

The library side renames ShowDatabase to ContentStream. That covers the Type 3 glyph setup writing d0/d1, Compress and the Contents array handling, the optional content group markers, and the SVG renderer. The metrics table becomes Widths. The SVG renderer also gets SplitSelection→Bounds, SelectClient→CurrentPoint and AttachPath→AddRelativeLineTo. Here I only rename the references, because the tests themselves stay the same. The first test still checks the MoveTo, LineTo, LineTo operator order and that the third operator's numbers are 50 and 60. The second test's width values stay at 500 and 600. If both tests pass unchanged, the rename did not change behaviour. I still need to check whether other tests use the old names.